When a limit file fails to load and the fallback to the default CAT 5e profile also fails, the fallback path can recurse. The flag file marking the failure still exists when the nested reload runs, so the same fallback is triggered again and again. The fallback should be tried only once per flag. A second failure should just show the error code and not loop.

Right now, when LIMIT_FLAG.TXT exists, the handler shows the deleted-file error and looks up the default CAT 5e UTP profile. If that profile is found, it applies it, pushes settings to the remote, goes back to the previous UI state and calls LimitLoader.LoadLimitFile() again. The flag file is only deleted after all of that. So during the nested LoadLimitFile call the flag is still present. If the default limit also fails, that call probably lands in this same branch, shows the message box again and reloads again. This can repeat without bound.

The fix is to move the FileHelper.DeleteUnconditional call to right after the message box, before the profile lookup. The nested reload then finds no flag and just reports the error code. The flag still gets deleted when no default profile is found, because the delete now runs before the null check. I could add a recursion guard field instead, but deleting earlier needs no extra state and keeps the rule that the flag is consumed once. I will rewrite the comments to match the new order. A test should simulate a failing default limit with the flag present. It should check that the error message box appears once, that the fallback reload happens only once, and that the flag file is gone afterwards whether or not a default profile was found.